Texture images for a material are looked up once per shader and cached by shader name plus the option's value. When the material data carries its own image path, that path is ignored for caching. Two materials sharing a shader but pointing at different images can then end up showing the same, wrong image. Each distinct requested path should resolve separately.

Today the ImagePaths cache is keyed by _data.ShaderName + value, where value is the option's value. But the resolver, XMLMaterialSolidworksFilePathOptionValue, is given both value and matXmlParam?.Value, the path from the material data. So the path actually resolved can depend on matXmlParam, which the key leaves out. The first material to resolve for a given shader and option value fills the cache, and every later material with the same shader and option value gets that image back, even when its own data names a different file. Null results are cached too, so one failed lookup also blocks later materials that would have resolved.

My fix is to key on the path actually asked for: matXmlParam?.Value when present, else value. I use the same expression in both TryGetValue and Add so that lookup and insert stay in sync. I also update the doc comment on ImagePaths. A test should resolve two materials with the same shader and option value but different material-data paths, and check that each gets its own image.